The library only refreshes after a file-system event. The periodic check (the 90-second one) can find a game updated on disk and report it, yet it never raises the library-changed notification. The UI then stays stale until some file event happens. Every change check should tell listeners the library may have changed.

Right now `CheckForChanges` takes a `fromFileEvent` flag that defaults to false. Only the debounce timer, which a file event arms with a 3000 ms delay, passes true. The flag's only job is to guard `LibraryChanged?.Invoke()` near the end of the method. So the plain `CheckForChanges()` call, and probably the regular periodic check, can raise `GameUpdated` without ever telling library listeners to rescan. Splitting on where the call came from doesn't buy anything. A change found by polling matters just as much as one found through a watcher event.

I'll drop the parameter and always invoke `LibraryChanged`, still inside the existing try/catch so a throwing handler doesn't break the check. The timer callback then calls the method with no argument. Other callers that pass `true` or `false` will no longer compile, so they need a look. Listeners will now fire on every check, even when nothing changed, so a rescan handler should be cheap or idempotent.

A test should start a watcher and call `CheckForChanges()` with nothing changed. It should expect no game updates and exactly one `LibraryChanged`. After that it should bump the exe's write time, check again, and expect one "Just updated on disk" update and a second `LibraryChanged`.